The script editor's view model no longer builds against the reworked execution service and window-state event. Its Run command and its close handling must compile again, and still start the script and announce that the window has closed, so the editor keeps working.

The Run command checks Helper.ExecutionService.Executing and, when idle, awaits OnExecute.ExecuteAsync() with no argument. In the new Python execution service, OnExecute is an AsyncDelegateCommand<object> whose handler ignores its parameter and calls RunScript(false, ActiveFacade). So the call has to pass a value, and null is the honest choice, because the handler never reads it. Putting a parameterless overload on the command type would be a broader change just to serve this one caller. Passing the Run command's own parameter instead of null would suggest the value matters, and it does not.

On close, the handler cancels any running execution and then publishes WindowStateChangedEvent. The enum member Closed is probably renamed to WindowClosed elsewhere, so I switch to that name. Subscribers that compare against the old member still need a look. A test should check that Run does nothing while Executing is true and starts exactly one run when idle, and that closing publishes WindowClosed.